The win screen scoring in Awake is hard to read. The three per-difficulty move thresholds are held in locals named m1, m2 and m3, so every comparison and the move-score formula force the reader back to a comment to learn what each one means. Every access to VarAllAlong is also wrapped in redundant parentheses, which clutters already long lines. I want this code to say what it means, with the thresholds named for their purpose and the extra parentheses gone, while star ratings, scores, saving and the database upload stay exactly as they are today.

Awake reads CurrentDifficulty, CurrentLevel and WinMoves from the VarAllAlong component on ObjectAllAlong. It picks three move thresholds by difficulty: 116/160/205 for difficulty 4, 270/374/477 for difficulty 5, and 34/47/60 otherwise. From these it awards 3, 2 or 1 stars and computes comp_score, star_score and a move_score clamped at zero. It adds the total to scorePts, raises the stored star count for the level and difficulty if the new one is higher, saves, and sends UploadToDatabase to the main camera. The logic is fine. The trouble is that m1, m2 and m3 carry no meaning, so the comment explaining them is the only thing keeping the star checks and the move_score line readable.

I'll rename them threeStarMoves, twoStarMoves and noScoreMoves. The names then say what the comment said, so I can shorten the comment to describe the values without naming the variables. I considered moving the thresholds into a small table or a struct keyed by difficulty, which is what the repeated if/else seems to invite. It would widen the change beyond a readability pass and add a new type for three cases, so I'm keeping the if/else and only renaming.

The second cleanup is the parentheses around every GameObject.Find(...).GetComponent<VarAllAlong>() call. Member access binds tighter than a cast, so (byte)GameObject.Find(...).GetComponent<VarAllAlong>().CurrentDifficulty still casts the final property value and not the GameObject, exactly as before. The same holds for the scorePts compound assignment, the StarLevel indexing and the Save call: dropping the wrapping parentheses changes nothing about what is evaluated. I'm leaving the repeated Find calls alone. Caching the component in a local would be nicer and avoid repeated lookups, but that is a separate change, and this one should stay purely cosmetic.

The edge cases to keep in mind are the boundaries, and they must not shift. Moves exactly equal to threeStarMoves still give 3 stars because the comparison is <=. Moves exactly equal to noScoreMoves give a move_score of 0, and anything above is clamped to 0. Difficulties other than 4 and 5 still fall into the default branch. The diff - 3 and level - 1 indexing is untouched. The locals are only used inside Awake, so nothing else in the file or project needs to change. Renaming them touches the star checks and the move_score expression as well as the declarations.

A test should pin the observable outputs for a few inputs. For difficulty 3, level 2 and 40 moves, it should check star 2, comp_score 42, star_score 20, move_score 20 and tot_score 82. It should also cover moves exactly at each threshold for difficulties 4 and 5, and a move count above noScoreMoves to confirm the zero clamp. Finally it should check that scorePts rises by tot_score and that the StarLevel entry is only ever raised.